Two forms in the project take over customer and level data from the loaded licence file with the same block of statements, copied line for line. Any change to which columns are read, or to the limits tied to a level, must be made twice and kept in step by hand. One shared routine should do this from the licence data set, so both forms behave the same and future changes happen in one place.

Right now, after loading the licence XML into aktXMLDatei, this Form1 fills the global liz* variables straight from aktXMLDatei.Ergebnis. Address and contact fields come from row 0 of the "Kunde" table. Licence, level and limit fields come from row 0 of the "Level" table. A Select Case on the trimmed lizLevel then overwrites the limit values for "Level 1" and "Level 2". The second Form1 carries exactly the same block, same column indices and same overrides. The problem is just the duplication: the two copies can drift apart silently.

I'll put the logic once in the ganz_global module as a public sub that takes the DataSet. The liz* variables are probably module-level globals already, so the sub can assign them directly. Each form then makes one call in place of its block. Passing the DataSet, not the XML wrapper object, keeps the sub free of whatever type aktXMLDatei is and makes it easy to call with a hand-built data set. I'm moving the statements verbatim, keeping the same indices, the same CStr conversions and the same Trim-based Select Case, so behaviour doesn't change. That includes what happens when a table or row is missing or a cell is DBNull: it still throws as it did, now from inside the sub rather than in the form.

The call has to stay where the block was in both forms, after the Try/Catch that loads the file. That way ende_gelaende and Exit Sub still stop things before anything is read, and eintragenHotKey and the versionUpdate handling run afterwards as before. A test can build a DataSet with "Kunde" and "Level" tables and check each liz* value for a level string outside the two cases and for each of the two overridden levels.